The connect and disconnect paths of the VPN toggle control set the connecting label's colour by loading a brush into a local variable and then assigning it on the next statement. The other files get the same kind of tidy-up. The wanted result is simpler, easier-to-read code that behaves exactly as before. It is a cleanup, not a fix.

When the control starts connecting, it waits out `_toggleDelay`. It then sets `ConnectingLabel.Text` to "Connecting Discord" or "Connecting VPN", depending on `IsSubscriptionExpired`. Next it looks up the "ConnectingGreen" brush with `FindResource` and stores it in `connBrush`, assigns that to `Foreground`, and makes the label visible. The disconnect path does the same with "ConnectingVPNBrush" through `vpnBrush`, then collapses the label. Neither temporary is used again, so I can cast the `FindResource` result and assign it to `Foreground` in one expression. I keep each lookup inside its own inner try/catch. The comment says a missing brush should only skip the colour change while the label still shows, and that should stay true.

I am not pulling this into a helper or rearranging the one-line layout. Much of the rest of this cleanup (the template assignment, the Discord presence calls, the signature check) is the same inline-the-temporary edit, and I want this file to match it. A test, if one is worth writing, should check three things. The label text still depends on `IsSubscriptionExpired`. The label becomes visible on connect and collapsed on disconnect. A missing brush resource still leaves the label visible without throwing.